The melee attack-speed category for the slowest weapons is named VERYSLOW. That breaks with the underscore naming of multi-word enum values, so it reads inconsistently. It should be renamed VERY_SLOW, and every reference should be updated so very slow weapons still fire their own swing animation.

SetAppropriateSpeedTrigger in PlayerRiderAnimScript checks the weapon's MeleeWeapon.MeleeWeaponAttackSpeed value against each category in turn and sets the matching animator trigger. The first branch compares against VERYSLOW and fires verySlowWeaponParm, then SLOW fires slowWeaponParm, and so on. Once the enum member becomes VERY_SLOW, this comparison has to use the new name or the project stops compiling. I update the reference rather than keep an alias in the enum, because a second name for the same value would bring back the inconsistency the rename exists to fix.

The enum itself lives in MeleeWeapon and changes alongside this. Any other script, weapon setup or serialized data that mentions VERYSLOW still needs a search. Unity stores enums by underlying integer, so serialized weapon assets should keep their value as long as member order is unchanged. A test should check that a very slow weapon still sets verySlowWeaponParm and that slow weapons still set slowWeaponParm.